The main HUD panel opens, closes, checks and reacts to other UI panels through bare numeric IDs such as 1118, 3004, 1522 and 1000. Readers cannot tell which panel a number refers to without looking it up. The same ID appears in several places, and a typo would silently open or ignore the wrong panel. The same problem runs through other panel scripts that filter load and show events by ID. Every panel ID reference should read as a meaningful name from one shared definition. Which panels open, close or react must not change at all.

Right now `MainHUDMainPanel` passes raw integers to `CUIPanelContral.ShowPanelWithIntervalByID`, `DelayShowPanelWithIntervalByID`, `ShowMapRumourPanelWithInterval`, `CUIManager.singleton.DestroyUIByID` and `IsUIPanelVisiableByID`. Most button handlers wrap the result in `RecordOpenLastPanelID`. The load and show event handlers compare the incoming `nUIPanelID` against 1000, the HUD's own ID. A switch in the show handler lists 3004, 3006, 1118, 1557, 1635 and 6101 as the panels that do not trigger the hide-panel behaviour, and the task-talk logic checks `subPanelID == 1550`. Nothing in the code says what any of these numbers mean. Some of them, like 3004 (used by two different buttons) and 1118 (used by the button and again by the automatic continue-login popup), repeat in several places.

The cause is simply that panel IDs were never given names where they are used. I want each literal replaced by the matching constant in `CUIIDDefine`. That class gives one place that maps a name like `UI_CONTINUE_LOGIN_PANEL_ID` or `UI_ACTION_TASK_PANEL` to its number, and every caller then refers to it by name. I'll check that every constant I need is defined there with exactly the value the literal had, and add any that are missing. One example is the HUD's own `UI_MAIN_HUD_MAIN_PANEL_ID` for 1000.

An enum would look tempting, but the dispatcher hands the ID back as an `int` via `EventDispatcher.GetParamValue<int>`, and the show APIs take integers. An enum would force casts everywhere and change method signatures across the project. Static readonly fields won't work either. The switch in the show handler uses these names as case labels, so they must be compile-time `const int` values. That rules out anything computed at runtime or read from config, and it settles the form of the definition.

This only works if the mapping is exact. 1557 becomes `UI_CORP_JOIN_PANEL`, 1635 becomes `UI_CORP_BATTLE_SCORE_RANK_PANEL`, 6101 becomes `UI_BIG_WORLD_PANEL`, and 1550 becomes `UI_ACTION_TASK_QUESTION_PANEL`. A single wrong pick quietly changes which panel opens or whether the HUD hides. The places that repeat an ID have to resolve to the same constant: 3004 in both the grow-up buttons and the switch, and 1118 in the button, the automatic popup and the switch. Some nearby comments still quote the raw numbers, such as "1000 is this HUD's own panel ID" and "panel 1522 is already visible". I'll leave those comments alone for now. They stay accurate as long as the constants keep those values.

The same pattern appears in the other panel scripts that filter `LoadUIComplete` and show events by ID. That includes `LotteryEquipPanel` (1104 and 1128), `MainHUDMainTopPanel` (1001, 1100, 1120), `EquipPanel`, `FunOpenDescPanel`, `ForceInfoPanel`, `LotteryMoneyPanel`, `LotteryGeneralPanel`, `GuiZhenPanel` and `GrowUpRoadPanel`. I'll convert them in the same pass so the shared names are used consistently. Where a local is badly named, such as `eType` or `num` holding a panel ID, I'll rename it to `nPanelID` so it reads correctly next to the constant. Other callers may still use bare IDs and will need a sweep.

Runtime behaviour should be identical, so the important check is value equality. A test, or at least an assertion pass, should pin each constant used here to its former literal: 1000, 1100, 1101, 1102, 1103, 1104, 1110, 1115, 1116, 1118, 1124, 1126, 1511, 1520, 1522, 1530, 1531, 1533, 1542, 1550, 1553, 1557, 1600, 1607, 1630, 1635, 3004, 3006, 3013, 3018, 6029, 6030, 6101 and 6120. Beyond that, the project must compile, which proves the switch labels are constants. A quick smoke run should click each HUD button and confirm the same panel opens and the HUD hides or stays visible as before.